The DML SQL generation code in Devart.Common.Entity and its DB2 override pass around a statement context whose type is named `er`, and whose parameter accessor is named `h()`. These names say nothing about what the objects are. That makes the insert, update and returning code hard to read and hard to extend for provider writers. The context type and its accessor should get descriptive names, and the behaviour should stay exactly as it is.

Every DML path here uses the context type `er`. The insert and update builders call `CreateContext`, pass the result to `WriteDefaultValues`, `AppendUpdateSet` and `WriteDefaultUpdate`, and collect the parameters through `context.h()`. In the DB2 override, `WriteDefaultValues` appends " DEFAULT VALUES " and, when `n()` is false, copies `context.h()` onto the command. `CreateContext` there returns a `ReturningContext`. I want a pure rename: `er` becomes `DmlStatementContext` and `h()` becomes `GetParameters()`. Nothing in the logic changes, so `n()` and the rest of the unclear names stay as they are, to keep the change small. A wrapper or alias would leave two names for the same thing, so I would rather rename the type itself.

The abstract `CreateContext`, the virtual `WriteDefaultValues`, and every override have to change together, or the overrides stop compiling. `ReturningContext` probably derives from the context type, and every other provider's builder that overrides these members needs the same rename. I still need to search the project for those. A test should confirm that the generated SQL and the parameter collections are identical for DEFAULT VALUES inserts, for updates that have no assignments, and for `WriteCommandParameters` when the command already holds parameters with the same names.